The form's field names mislead readers. The field holding the first camera frame's file path is named like a folder, the field holding that frame's file name is named like a survey folder, and the field holding the session file path is named like status text. Rename them so the names say what they hold. Behaviour should not change.

Today camFolderPath holds bufger[0] after the NumComparer sort, which is the full path of the first frame image, not a folder. The print handler and ResetImage both build a Bitmap from it, and the comment in the print handler repeats the misleading name. surveyFolder gets FileInfo.Name of that path, so it is really the frame's file name. statusText holds the Photo2Cart_Session.xml path that is passed to cam1Controller, not status text. The local bufger is also an unclear name. The sensible fix is renaming, not restructuring: firstFramePath, firstFrameName, framesFolder and cam1Frames.

Every use has to change together. That covers the field declarations, both .geoV and XML branches, the cam1Controller call, the scrollbar and frame-count setup, and in this file the print handler, its comment and ResetImage. A build catches any use I miss. A test should check that printing and reset still load the first sorted frame, because the meaning is unchanged.